Saved connections and the connection dialog's test connection each build their SQL Server connection string on their own, with the same rules copied in two places. They can drift apart, so a connection that passes the dialog's test might not match what the program later opens. One shared set of rules should serve both.

Today BuildConnection reads Server from the section. It uses Database unless a non-empty databaseName replaces it, and it sets TrustServerCertificate. An empty User means IntegratedSecurity; otherwise it sets UserID and unprotects the saved Password. The dialog's ConnectionString does the same from trimmed text boxes, with the password taken as typed and ConnectTimeout set to 15. Changing one copy will not change the other. Having the dialog save a temporary section and read it back would be clumsy. Instead I'll add a public static builder that takes plain server, database, user and password strings. BuildConnection decides which database to use and unprotects the password, then passes both on. The dialog passes its box values straight in, so it no longer needs the SqlClient import.

As before, the saved password is unprotected only when the user is non-empty. The dialog loses its explicit 15-second timeout. I believe 15 is the builder's default, but I should confirm that. Tests should check the Windows-login case, the user-and-password case, and the database override.